The line tokenizer `ToStringArray` in the MICAPS 3 format code, and its unit test, use one- and two-letter locals such as `A`, `N0`, `NF`, `N` and `L1`. That makes a fiddly scanner hard to read and review. Rename them so their purpose is obvious, with behaviour exactly unchanged: count in slot 0, tokens from slot 1, and only the first 100 characters scanned.

`ToStringArray` scans at most the first 100 characters of a line. A token is a run of digits, '.', '-', ASCII letters, or characters above 128. Each finished run is stored from slot 1 onward, a run still open at the cutoff is flushed, and the token count goes into slot 0 as a string. The logic is fine, but `A`, `N0`, `NF`, `N` and `L1` force a reader to rebuild the meaning of each one. I'll rename them to `tokens`, `start`, `inToken`, `slot` and `scanLength`, which match the existing comments about slot 0 and the flush at the end of the scanned characters.

This is a pure rename. I'm deliberately not restructuring, for example by extracting the character test, using `Math.Min`, or switching to a list. Doing so could quietly change edge cases such as the unchecked slot bound, the exact `> 128` test, or the `Substring` lengths at the 100-character cutoff. The method signature and return shape stay the same, so callers are unaffected.

The existing test `ToStringArrayPutsTheCountInSlotZero` already covers the important behaviour. It checks that "diamond 4 -1.5 温度, 20" yields "5" plus five tokens with a null after them, including the CJK token and the comma as a separator. It also checks that a token placed past 100 characters is ignored, giving a count of "2". I'll rename its `A` and `B` locals to `tokens` and `longLineTokens` for consistency and leave its assertions untouched.